Several methods in the codebase copy `this` into a local alias (such as `othis`, `me` or `self`) and then make every call through that alias. The alias adds nothing and makes the code harder to read. The aim is to remove these aliases so the methods refer to the object directly, with no change in behaviour.

In `TableNodeImpl.getCell`, the local `othis` is assigned `this` and used to call `getContent()`, `mkCellEdge(col, row)` and `getRSCell(col, row)`. It is never reassigned, so every use of it is the same as `this`. I drop the declaration and call through `this`. I keep the explicit `this.` prefix instead of bare calls so the edit is a mechanical swap and reviewers can read it at a glance. The `data` field and the `this` argument passed to `ContentNodeImpl` stay exactly as they are.

The same pattern appears elsewhere: `me` in `IterNodeImpl`, and `self` in `ContextWidth` and `VarSelDraw`. I clean those up in the same pass, including unused aliases such as the one in `walkToContent`. Any other files with the same habit still need a look.

Since the alias is never reassigned, nothing can change at run time. Existing tests for cell and iteration content nodes should still pass, and the code must still compile. No new test is needed.